The secretary (person 0) sitting at seat 0 cannot always walk to where she is sent: for some destinations she stops partway and never arrives. She should be able to walk from her seat to every seat, to her own desk and to the entrance.

In NextPoint, each call moves person t one point along a fixed route based on HumanNowPoint[t] and HumanGoalPoint[t]. In one branch, the code moves the person to 53 only when its inner condition holds, and there is no else. When the condition fails, HumanNowPoint[t] stays the same on every later call, so the walk stalls there and the goal is never reached. The fix I want is to add the missing fallback so that, when the condition fails, the person steps to 52, which probably leads on toward the remaining destinations. This keeps the hand-written routing table as it is. Rewriting the movement as a general path search would fix more than needed and risk changing the routes that already work.

The test should pin this down for person 0. For each goal the test uses (1, 2, 3, 4, 10 and 100), it puts her back at 0, sets HumanGoalPoint[0] to that goal, and calls NextPoint at most 10 times, stopping early once she arrives. It then asserts that HumanNowPoint[0] equals the goal. The 10-step cap keeps a stall from hanging the test and turns it into a plain failed assertion. I should also check that the new fallback never sends someone to 52 when they were meant to stay put.